When I tap an extractor buildsite, its menu title shows the building's raw name key rather than its translated name. With Russian selected it should read "Экстрактор". Every place that shows a building's class name should show the localized text.

Right now Baseclass.name returns the raw "_name" param. Most places that display a class name probably read it through that property, so they all show the key and not the localized string. The fix that touches the fewest places is to send the lookup through LanguageManager.get_key inside the property. The other option is to call get_key at each UI site, like the ObjectTitle title, and that spreads out easily and one gets missed. The risk is that some code may use name as an identifier, for comparisons or lookups, and that code would now get translated text. I still need to look at the callers. description and item_name stay raw for now.

The test should pin down the visible result. In the buildsite flow, just after tapping the site at 16,21 and before clicking finish_build_btn, the screen should contain "ObjectTitle/title: Экстрактор". That shows the title goes through localization, assuming the test host runs in Russian.